The host start-up code that stands in for Unity is harder to read than it needs to be. Its header comment repeats itself, the private helpers carry heavy summary-style doc comments, and a one-line wrapper around float parsing sends the reader elsewhere for nothing. I want it trimmed to plain, short comments with direct parsing. Behaviour must stay exactly the same: the same line commands, the same frame stepping and the same printed output. Tests now drive the host directly through its boot and line-execution entry points, so this code is read more often and should read cleanly.

Today `Execute` splits each input line on spaces and switches on the first word. "axis" sets an input axis. "press" presses a parsed `KeyCode`. "mouse" sets `Input.mousePosition`. "click" maps a button label to a `MainMenu` method and invokes it by reflection. "run" steps `Engine.Frame()` a rounded number of times from seconds over `Time.deltaTime`, stopping early if `Application.quitCalled`. Every numeric word goes through a private `Number`, which is only `float.Parse(word)`. Several members (`Execute`, `Set`, `Gun`) carry triple-slash summary blocks. The file header spends three lines saying what the host does.

None of this is wrong. The point is readability. `Number` adds a name without adding meaning, so a reader has to jump to it only to find a bare `float.Parse`. Inlining it at its four call sites makes each case self-evident. I am deliberately not taking this chance to change parsing, for example by passing `CultureInfo.InvariantCulture`. That would be a behaviour change, not a tidy-up. If it is wanted, it belongs in its own change. The summary blocks are on a static host class that is not a documented API, so ordinary line comments are enough. The comment on `Execute` can shrink to its essential fact: each "run" prints the time, the scene and the live active objects. The list of commands is already readable from the switch itself. The notes on `Set` and `Gun` keep their wording and only lose the XML wrapper.

I have to keep the refactor exact. The inlined calls must parse the same words: `words[2]` for axis, `words[1]` and `words[2]` for mouse, and `words[1]` for run. The rounding and loop condition in "run" stay as they are. Removing `Number` leaves no other callers in this file. I should still search the project to confirm nothing else referenced it, though being private it should be local. The `System.Globalization` import stays, and whether it is still needed is worth a quick check.

Since behaviour is unchanged, the new tests that call `Host.Boot()` and `Host.Execute` are the check. Moving the players via "axis", aiming with "mouse" and stepping with "run" should all still pass. That includes fractional values like "run 0.02" and negative ones like "mouse -1.4 4.2", which exercise exactly the parsing I am inlining.